Two problems in the chamber test screen. When one of the Event Recorder text boxes does not parse as a number, the user sees the "Invalid Event Recorder Data / Cannot start Chamber Test" warning, yet the test keeps running with the old mark values. That is misleading and produces results from stale settings. Also, the logic output signals (legend 4) light up the general digital output boxes instead of their own logic output indicators, so the display shows the wrong state. The test should stop on bad input, and logic outputs should show in the right place.

Today the catch block around the text box parsing pushes message 64 into the buffer, sleeps, and shows a warning that says the chamber test cannot start. Then it falls through into the rest of the routine, so capture and the digital input checks go on using the previous marks. The message and the behaviour disagree. I call StopChamberTest() after the MessageBox and return right away. That way nothing below, including the tick counting for digital inputs, runs with data that failed to parse. I could leave the test running and just reword the message, but "Cannot start" is clearly what is meant. I still need to check that StopChamberTest is safe to call from this point, in case the test is only half set up.

In the display loop, the legend-4 branch reads bits from ioDigOut[rdu_dev] but writes into allDigitalOutputs[cnt_1]. It checks and sets that array's used flag, which also collides with the real digital outputs. This branch should paint logicOutputs instead. The inner loop still runs up to allDigitalOutputs.Length and cnt_1 keeps going up, so logicOutputs could be shorter than the index. I add a check that cnt_1 is less than logicOutputs.Length before indexing, so the loop skips rather than throwing. The used flag on logicOutputs probably needs resetting wherever allDigitalOutputs is reset. I will confirm that.

Tests should check two things. After a parse failure, the test stops and no capture processing follows. Also, setting a bit in ioDigOut turns the matching logicOutput box DarkGreen and leaves the allDigitalOutputs boxes alone.